The WavelengthCoefficients getter builds a four-element list through low-level span writes and manual index bumping. This makes simple code hard to read and easy to get wrong. It should be rewritten plainly, returning the same four calibration values in the same order.

Right now the getter allocates a List<Single> with capacity 4 and calls CollectionsMarshal.SetCount to size it. It then gets a span through CollectionsMarshal.AsSpan and writes WL_I, WL_C1, WL_C2 and WL_C3 into it, incrementing an index by hand between writes. It needs a comment warning that the span must be used before the list changes. All of that buys nothing for four values read from _camInfo. It adds an aliasing hazard and a chance of an off-by-one in the index handling.

I'll replace it with a collection initializer holding the four .Value reads in the same order. A fresh list is still returned on every call, so callers that mutate the result are unaffected. Dropping the marshal calls may leave the System.Runtime.InteropServices using unneeded; that still needs a look. A test should check the returned list has count 4 and matches WL_I, WL_C1, WL_C2, WL_C3 in that order.